When the routine that removes every control of a chosen kind meets a control of a different kind in front of the caret, it does not stop cleanly and can keep spinning on that control. It should leave that control untouched and end the pass.

For each selected kind, the loop calls SelectCtrlFront and keeps going while GetCtrlCode reads non-zero. If GetCtrlID matches the kind, it calls DeleteCtrl. Otherwise it calls "Select" and then SelectCtrlFront again. Nothing in that branch removes the foreign control or moves the caret past it, so the next SelectCtrlFront probably lands on the same control. GetCtrlCode stays non-zero and the loop can run forever, or at least keep re-selecting something the user never asked to touch.

I'm replacing that branch with a break, so a control of another kind ends the pass and stays in place. I'm choosing this over trying to step past the control because I don't know of an HWP action here that reliably skips one control. It does mean matching controls behind a foreign one are not reached in this pass, and I accept that trade-off. The comment above the loop needs to say this too. A test should pin down that a mixed sequence finishes, keeps the foreign control, and deletes matching controls up to it.